The interop collection classes in Interop.i2NotebookView, such as CObjectCollectionClass, do not line up with the interfaces they implement. The interface base is named without namespace qualification, and the hidden GetpThis value is declared as a plain get_GetpThis() method instead of a read-only property. These classes should declare exactly what the Interop.cyriRo interfaces define, so that they build and can be used through those interfaces.

Today CObjectCollectionClass lists an unqualified CObjectCollection among its bases, next to the fully qualified Interop.cyriRo.LNObjectCollection. It declares get_GetpThis() as an extern method, with InternalCall, DispId 1610743808 and TypeLibFunc 65 all placed on the method. The interface member is probably a property called GetpThis. If so, a method named get_GetpThis does not implement it, and the unqualified base name may resolve to a different type or to none. I will qualify the base as Interop.cyriRo.CObjectCollection. I will also turn the member into a read-only property, GetpThis, with the DispId on the property and MethodImpl(InternalCall) and TypeLibFunc(65) on its getter. That keeps the dispatch id and the FRestricted|FHidden flags where COM metadata expects them.

A method-to-property rename is not enough on its own. The MethodImpl and TypeLibFunc attributes have to move to the accessor, which is why they go onto get. The same fix applies to CObjectsClass and CStringCollectionClass, and the latter's Count also becomes a property. Any caller still using get_GetpThis() probably needs a look. A test should check that each class is assignable to its Interop.cyriRo interface and that the GetpThis getter carries DispId 1610743808 and TypeLibFunc 65.